When a TrueType font such as Arial is subset and embedded in a PDF, the embedded font file is not well formed. The length recorded for its cmap table is too short, so the Macintosh cmap subtable reaches past the end of the table that claims to contain it. Strict font parsers and validators may reject or misread such a font. The subset's cmap length should cover every subtable it holds, so that the embedded font is self-consistent.

Today the cmap length that is passed to `tableBreakDown.caq` is computed as the 4 byte header, 8 bytes per subtable record, the Windows subtable size (`pdfFontFile2Cmap.cbf`) and the 256 byte glyph array. The comment says the 6 byte format 0 header "comes from the 262 step above". That explains where the bytes are written, but not why they are left out of the length. The Macintosh format 0 subtable is 6 header bytes plus 256 glyph bytes, and it probably sits in the stream in full. The declared table length is therefore 6 bytes short of the subtable's end. The fix is to add the 6 in the length sum and reword the comment. I won't change how the bytes are written. The stream position is probably correct already, and only the declared length disagrees with it. I still need to check whether this length also feeds the table checksum or the padding of the next table.

For the test, I'll extend the existing Arial check that runs pdftotext. It finds the FlateDecode font stream by its /Length and /Length1 entries and skips the 2 byte zlib header before inflating. It then checks that the result has exactly /Length1 bytes. Next it walks the table directory and asserts that every table's offset plus length stays within the file. For the cmap table it also reads each subtable's own length field and asserts that the subtable's offset plus that length stays within the cmap table's length. That last assertion is the one that pins down the 6 byte shortfall.